In the test scene built for the Map, the island select button on the HUD is only a bare image with a button. Nothing is wired to its click, and none of the parts the game's island-swap button normally carries are there: no icon, no "island available" pig, no speech bubble. Pressing it in a scripted run or a test does nothing, so the trip from the Map to the island selection screen and onto another island's map can't be exercised. The button should exist in full and open island selection when pressed.

Right now the scene description lists IslandSelectGroup with one child, IslandSelectButton, which carries only Image and Button. The wiring table has entries for the other HUD buttons, for example GooglePlayButton to UIMapHudController's OnClickedGooglePlay. It has none for the island select button, so its onClick is empty. Pressing it in the host or a test does nothing. The island selection flow can only be reached from the side, and the test about tapping an unlocked island can't be driven from the Map.

I'll fill the subtree out to match what the game's island-swap button probably expects. The button gains the UIIslandSwapButton component and a child IslandSelectIcon with an Image and a UISpriteSetter. Under the group, next to the button, go IslandAvailablePig, AnimatedPig with a SpriteAnimator, and Speechbubble. The leading spaces set the parent, so I have to get them right: three spaces puts the icon inside the button, and two puts the pig, the animated pig and the bubble beside it. The component probably looks up these objects when it wakes or refreshes. If they're missing it would likely throw, or quietly skip the pig and bubble that show an island is available. That needs a look against the component itself.

For the click I'll add a wiring entry that calls OnClickIslandSwitch on the UIMapHudController object. I'll give the path as IslandSelectGroup/IslandSelectButton, the same way LevelCardCanvas/CloseButton is written, so the lookup finds this button even though the name is plain. I'll leave out the fourth field, as the GooglePlayButton entry does. That probably means the method is looked up on the component of the same name. I'd rather route the click through the real HUD handler than fake the transition in the host, so the test follows the game's own path.

This goes with the wider work around reloading scenes: prefabs are now kept across a scene load, and a second copy of a storage is ignored. A test should press the island select button, check that the island selection screen comes up, and check that a locked island keeps the player on that screen. Once the island is unlocked, a tap on it should switch the Map to that island.